Two problems show up in the universe generator. Planets and mines are culled against a margin that is added to the screen edges as if it were world units, although the margin is meant in pixels. Objects therefore live far from, or too close to, the view, unlike the spawn area. Also, cleaning up planets or mines does not stop generation: a pass already running can add objects after the list is cleared, which leaves strays behind. Culling should keep planets within about half a screen of the view, and cleanup should stop both kinds for good.

CleanUpPlanets and CleanUpMines start by calling CancelInvoke with "GeneratePlanets" and "GenerateMines". The comment in CleanUpPlanets already says why that fails: the generators are coroutines, and CancelInvoke only affects Invoke and InvokeRepeating calls. A pass that is already running keeps going. So the list is cleared and destroyed, and then more planets or mines are added after it. Nothing that is created late gets cleaned up.

To stop generation for good, two things have to happen. The loop must not start a new pass, and the pass that is running must end. I plan to set the generatePlanets and generateMines flags to false so that no new pass starts. It still needs a look that the generation loop actually checks these flags before each pass. Then I call StopCoroutine with the same names. Passing a string to StopCoroutine only stops coroutines that were started with the string overload of StartCoroutine, so I need to check how GeneratePlanets and GenerateMines are launched. If they are started from an IEnumerator, the string stop does nothing and the flag alone has to carry it.

The culling checks in the mine and planet loops take the world point of each viewport edge on the ground plane. They then add or subtract bufferWidth and bufferHeight directly in world units. But the buffer is a pixel amount, and the spawning code treats it as a share of the viewport. So the kept area does not match the spawn area, and its size changes with camera height. The fix is to widen the viewport coordinates themselves before converting to world space: use -(bufferWidth/width) and 1 + bufferWidth/width on x, and the same with height on y. Then the margin scales with the view the same way spawning does. I use the same expression in both loops so mines and planets agree. One risk is that if bufferWidth and width are both integers, the division truncates to zero and the buffer vanishes. I need to check their types.

Once CleanUpPlanets destroys planets while a culling pass may still hold references, RemovePlanet can be handed an object that is already destroyed. Per the comment I am writing there, RemoveMine already skips an already-destroyed mine, so I give RemovePlanet the same guard. It checks the Unity object for truthiness, which is false once destroyed, before removing it from the list and calling Destroy. This avoids touching the gameObject of a destroyed planet.

Other behaviour stays as it is. Points of interest are still never culled, and the per-match frame wait in the culling loops is unchanged. That wait means the camera can move while culling is spread across frames, which the existing comment notes. I am not addressing that here.

A test should play a level with no rockets, launch, and wait a few seconds. It then collects every Planet that is not a point of interest, asserts there is at least one, and checks that each one's viewport position lies between -0.65 and 1.65 on both axes. That matches roughly half a screen of margin around the view. Then it calls CleanUpPlanets and CleanUpMines and waits a second. It asserts that no Planet and no Mine objects remain, which shows that no running pass adds objects after cleanup.